The focus events for the server address text box and the confirm button in the server view do nothing beyond saving the old address text. The view model is never told when these controls gain or lose focus. It needs to know so it can react, for example by updating hints or button state.

Right now tbServerAddress_GotFocus only stores tbServerAddress.Text in oldServerAddress. tbServerAddress_LostFocus, Button_GotFocus and Button_LostFocus have empty bodies. Whatever the ServerViewModel is meant to do on focus changes therefore never happens. The handlers are already wired in the view, so the cleanest fix is to forward each event to the matching command on the view model: ServerAddressGetFocusCmd, ServerAddressLostFocus, EnsureBtnGetFocusCmd and EnsureBtnLostFocusCmd, each called with Execute(null). The view model probably already has these commands; I still need to confirm they exist with those exact names. I'm keeping the oldServerAddress capture as is.

I'm using code-behind instead of switching the XAML to interaction triggers, because the handlers are already hooked up and that keeps the change small. I cast DataContext with "as". That yields null if DataContext isn't a ServerViewModel at the moment focus changes, and the call then throws a null reference exception, so I should check how DataContext gets assigned. A test should check that each focus event calls its own command exactly once.